The `command` and `command3` types in `Misc` pretend to be F#-style structural unions. They inherit `FsStructural` and pass a meaningless tag of 0, even though each is a plain immutable holder of one or two values. A command-tuple case in `command2` also has an `Item` property that repeats its `item` field. The goal is to make these types plain, simple classes whose public properties stay the same, so the code is easier to read.

Right now `command` keeps `aegf` in an internal readonly field `_aegf` and exposes it through a property. `command3` does the same for `aegg` (a `wnd_file_panel`) and `aegh` (a `command2`). Both call `base(0)` on `FsStructural`, which probably gives them tag-based equality, comparison and hashing. Neither has more than one case, so the tag carries nothing. I'll drop the base class and use get-only auto-properties set in the constructor. The public `aegf`, `aegg` and `aegh` names stay the same, so callers reading them need no changes. I'm doing the same cleanup elsewhere, for example on `matching_criterion`, `bordo_o_rett` and `connectionInfoFromConfig`.

There is a risk. Once `FsStructural` is gone, equality falls back to reference equality. Any code that compares these objects, hashes them or puts them in sets probably changes behaviour, and that still needs a look. Code that touched `_aegf`, `_aegg` or `_aegh` directly also has to move to the properties. I'm also removing the `Item` property on the `command2` tuple case, so anything that used it must read `item` instead. A test should check that the properties return exactly what the constructor received.